The opacity storyboard builder names its DoubleAnimation `da`, a cryptic abbreviation that makes the method harder to read and out of step with the rest of the codebase. Give it a descriptive name so the intent is obvious to anyone reading the storyboard setup. Behaviour must stay exactly the same.

The method builds a new Storyboard with a single DoubleAnimation. It sets From, To and a millisecond Duration from the instance's fields, targets the element directly with Storyboard.SetTarget, points it at the "Opacity" property, and adds it as a child. The only problem is the local name `da`. It saves a few characters but makes every following line harder to read. I'll rename it to `animation`. Since the storyboard holds exactly one child, there's no ambiguity that would call for something longer like `opacityAnimation`.

This is a pure rename of a local variable. Nothing public changes, and the method's behaviour and return value stay identical. The comment about skipping name lookup still applies as written. No other files change alongside this one, but I'll check that any matching builders use consistent naming. No new test is needed. Existing tests of the returned storyboard should still pass unchanged, confirming that the target, the property path and the timing values are unaffected.